The client's shared page base class needs two fixes. UpdateUIAsync currently discards its work, so callers, tests in particular, cannot await the re-render. The Wasm fast-download check depends on IJSUnmarshalledRuntime, an obsolete interface. The class should build cleanly against current Blazor and remain testable under bunit.

Right now UpdateUIAsync is declared void. It calls InvokeAsync around UpdateUI and drops the task InvokeAsync returns. A caller has no way to tell when the render has finished, and any exception is lost. Under bunit, where pages are rendered against an in-process server, this makes assertions race the update. The fix is to return the task from InvokeAsync. That keeps the existing name, and existing fire-and-forget callers still compile. Callers that want to wait for the render probably should await it, and that still needs checking.

DownloadFile currently picks the fast path by testing whether JSRuntime is an IJSUnmarshalledRuntime. That interface is obsolete, and the Havit internal import may no longer be needed. OperatingSystem.IsBrowser() answers the real question, which is whether the code runs in Wasm, and it works without that interface. Under bunit that check returns false, so downloads go through the JS interop branch. A test should pin down that awaiting UpdateUIAsync gives a rendered state.